When a second player in the same town quits and their connection ends, the local client keeps showing that player's object. Players who leave a town should vanish for everyone still there, so the town view matches who is actually present.

The J12 test already covers two players in one town. The other player sees the local role arrive, and sees its city moves and walk stops, by its role_id and session. Nothing covers the reverse case of a departure. When the other connection closes, CityControl.mSelf keeps the other's object, and GetGameObject(other.RoleId) stays non-null. The server side probably needs to tell the remaining town members that the player left, and the client's handler for that notice needs to remove the object. Both of those still need a look in the other files.

For the test I extend J12 rather than add a new test, because the setup with two players already in one town is already there. Disposing the OtherPlayer is the most realistic way to model quitting. I pump with Harness.Pump until GetGameObject(other.RoleId) returns null, so the test asserts the object really disappears, not only that some message arrives. The test name changes to include "Go".